Players whose device language is German, Spanish, Bulgarian, Hungarian, Romanian, Slovak or Slovenian are not recognised as EU-region users by the policy check. So they do not get the same privacy-policy handling that French, Italian or Polish users already get. These languages need to count as well.

In PolicyController, a switch on Application.systemLanguage sets result to true for a set of languages. These are Czech, Danish, Dutch, Estonian, Finnish, French, Greek, Icelandic, Italian, Latvian, Norwegian, Polish, Portuguese and Swedish, plus whatever sits in the part of the list I'm not looking at. German and Spanish are obvious gaps, and so are Bulgarian, Hungarian, Romanian, Slovak and Slovenian. Users of those languages fall through and get result false. The fix is to add these cases to the shared fall-through group, kept in alphabetical order so future gaps are easy to spot.

Language is only a proxy for region. Spanish and Portuguese also cover many non-EU users, so more people get the policy flow than strictly need it. That over-inclusion seems the right side to err on. A test should check that each newly listed SystemLanguage value returns true and that an unlisted language still returns false. I should also check whether any other files hold a parallel language list that needs the same additions.